Several printing tests build their pages the same way. Each one creates the temperature, dew point and humidity series, builds the print form with its min/max scales, and renders it to a bitmap, all by hand. The form takes its series in a different order from the one the tests think in, so a copy could easily swap two series without anyone noticing. I'd like each test to state its three series once, in temperature, dew point, humidity order, and get the rendered page back. One test's expected position also needs a short note saying where the value comes from.

Right now three tests repeat the same three steps. PrintsEachSeriesWhereTheScalesPutIt, the DrawsAFlatSeriesAtItsFixedColumn theory, and the test that wraps its body in try/finally each declare temperature, dewPoint and humidity through Series. Each then builds a PrintForm with humidity, dewPoint, temperature in that order, passes MinMax(temperature, humidity, dewPoint), and hands the form to PrintToBitmap. So there are three different orderings of the same three arrays in every copy. That invites a swap that would still compile, and the local variables exist only to be fed into those calls.

I'll add one small static helper next to PrintToBitmap. It takes the series in the order the tests read them: temperature, dew point, humidity. It does the construction once and returns the rendered Bitmap. Inside it, the PrintForm arguments must stay humidity, dewPoint, temperature, and MinMax must still get temperature, humidity, dewPoint, so the pages render exactly as before. I'm keeping Series at the call sites rather than passing start/end pairs into the helper. The theory already takes six floats, and passing arrays leaves room for series that aren't simple ramps. I'm also not turning the helper into a fixture or shared state. Each test should still build its own page, and the try/finally test probably changes some environment setting first, so its page has to be rendered inside the try.

At each call site I need to map the arguments carefully. In the first test, temperature runs 15 to 25, dew point 5 to 12, and humidity 80 to 30. In the theory, the pairs are (t0,t1), (d0,d1), (h0,h1). In the try/finally test, humidity runs 30 to 80. That test's assertion checks red at page.Width / 8 + 10 * 3f * page.Width / 80, at 13 * page.Height / 14. That x position is not obvious, so I'll add a comment saying it is the first temperature, 15, on the shared scale 5..25.

No other files are affected. The only check that matters is that every existing assertion passes with its expected values unchanged. That would show the helper builds exactly the same form the inline code did.